The FLUX framework has renamed several enum members. Layout types are now names like Frame, Linear and FlexV. Resize policies now include Wrap, Fixed, FillToParent and Reserved. UI direction is now LTR and RTL. The banner component in the Extension namespace still uses the old names: the Absolute layout, LeftToRight/RightToLeft, UseNaturalSize and Fill. It no longer builds against the current framework. The banner should compile again and keep its behaviour: the same left/right key navigation in both reading directions, and the same item sizing. This matters because the Extension components need to ship together.

Today this banner view builds its root bannerLayout as an Absolute layout with EnablePropagateState set. In the key handler, it picks previous or next by pairing the pressed key name with UIDirection. "Left" under LeftToRight or "Right" under RightToLeft moves back. The mirrored pair moves forward. Each branch first checks IsFirst or IsLast against BannerScrollableView.IsLooping. When each BannerItem is bound, it gets a width policy of UseNaturalSize and a height policy of Fill. All of these members have been renamed, and the sibling scrollable and scrollbar components are moving to the new vocabulary at the same time.

The fix is a straight rename, with no new logic. The direction checks map onto LTR and RTL. The other components map the old RightToLeft and BackWard to RTL, and I follow the same convention so direction means the same thing everywhere. The absolute root becomes Frame, the framework's overlay-style container. The item height of Fill becomes FillToParent, matching its use elsewhere. The one mapping I am least sure of is UseNaturalSize to Reserved. Reserved is a vague name, and I need to confirm in the framework that it really means "size from content or image." I cannot use Wrap there, because Wrap replaces FitToChildren elsewhere. I would rather match the framework's own mapping than guess.

Nothing here should change behaviour, so any test should pin that down. With LTR, Left at the first item stops or loops according to IsLooping. With RTL, Right does the same. The mirrored keys advance to the next item. Banner items should keep their width from content and stretch to full height. I also need to search the rest of the project for leftover old enum names, since any one of them breaks the build.